The music toggle sits inside the Settings dialog, so players have to open Settings just to silence the background music. It belongs on the main button bar next to the Settings button. Music should also stay off from the first frame when the saved mute preference is set. Two related problems come along. The session-end and pull-count analytics sent at quit are lost. The treasure ray appears fully visible for a moment before it fades in. The custom-bundle tests should also cover removing an item and renaming in one edit session before saving.

Right now the scene builder creates MuteButton inside BuildSettings. It attaches the looping AudioSource and the MuteAction there, and it assigns shell.backgroundMusic from inside the dialog. That is why BuildSettings takes the AnswerController as a parameter. The button lives at (0, 0.8) in the settings panel, so every test that toggles music has to open Settings first. I want the button on the button bar at x = 2, beside SettingsButton. The Tone clip, the loop, Play() and MuteAction stay as they are. The shell wiring moves to the button-bar section, and BuildSettings loses its parameter. A separate settings toggle that mirrors the bar button would only leave two sources of truth for one preference.

Moving the button probably matters for muting at startup. The settings dialog object may start inactive, so the bar is a more predictable home for the source. Once the move is done I need to confirm that AnswerController honours the mute pref right after Scene.Build. The in-process test should check two things. With no pref set, backgroundMusic is active in the hierarchy and playing. After PlayerPrefs "mute" is set to 1 and the scene is rebuilt and run for one frame, isPlaying is false.

Analytics at quit is an ordering problem. GoogleAnalyticsV4 is created early, straight after Localize. The host probably destroys objects in creation order, so the component is gone before other scripts report the session end and the pull count on quit. The host output then ends with a bare "App/Pull Count: 0 - 10" rather than the GoogleAnalyticsV4 "would send" line. I can make the GoogleAnalytics object last in Build and add a comment explaining why. The Talking test should then see "would send session end". It should also end with the full "would send event App/Pull Count: 0 - 10 (0)" line. Giving the analytics shutdown its own separate sequence is possible, but it is heavier than fixing creation order.

The treasure ray's SpriteRenderer starts at full alpha, which causes the flash. I can set its color to white with alpha 0 when I build it and let the effect raise it toward maxAlpha. The in-process test should assert alpha 0 after the short wait, while the effect's delay of 1 still holds.

Several tests break because of the move. In the language/bundle/music test, MuteButton has to be tapped before opening Settings. The screen test that taps MuteButton after SettingsButton needs the same reordering, because that tap closes the dialog. In the reload test I'll also assert that the DefaultNegative tooltip doesn't appear on the screen. While I'm in the settings tests, I want the saved bundle to hold a third item, "Low tide". The edit test can then select Item #2, remove it, rename to Pearls and only then save. The stored line should read "Custom0;Pearls;En;2;custom". The Remove label for the selected third row sits at y 2.6, and "Deep blue" sits at 3.4 with no "Low tide" after the rename.

The edge case is the preview test. With three items, Item #2 is now "Low tide", so it has to select Item #0 to keep previewing "Hello sea". I also plan to assert that the SettingsButton collider is 1.2 by 0.6 after tapping it. That way the bar layout change doesn't quietly resize it.